The premium tier is written in several incompatible ways across the project, such as WithoutPremium, none, Default, a separate state enum, and a plain bool, so the code does not agree on what "no premium" means. All premium checks should share one tier type whose "no premium" value is None, so the project builds and behaves consistently.

In IAPManager, when a purchase upgrades the player to Epic or Legendary, the code grants premiumEpicCoins or premiumLegendaryCoins only if PurchasedPremium is PremiumType.WithoutPremium. The shared PremiumType enum is being defined as None, Standart, Epic and Legendary, in rising order. That enum has no WithoutPremium member, so these two comparisons have to use None. Other places have the same drift: RoomWindow compares against none, NewChat against Default, RoomsListWindow against a nested PurchasedPremiumState, and WorkshopWindow treats PurchasedPremium as a bool. I would rather align every caller on None than add aliases to the enum. Aliases would keep several meanings of "no premium" alive.

The bonus logic itself stays the same. Only the name of the "no premium" value changes, and the same condition guards both the Epic and the Legendary branches. A test should check that upgrading from None to Epic or Legendary grants the matching coin amount. It should also check that a player who already has a tier does not get coins through this condition. The enum's ordering probably matters to other code, so that still needs a look.